The garage's save and restore doesn't work end to end. On a fresh start, saved parts never go back into their slots. After SaveGame the player stays on the same level instead of moving on. The tutorial check points at the wrong tutorial object. Progress should survive quitting, and levels should advance properly.

Right now `Start` sets `slots` to an empty list and then calls `CheckSaveData`. Anything that restores saved units by looking up slots in that list therefore finds nothing, and saved parts have nowhere to go. I'll build the list from the `MC_Slot` components already in the scene. `Start` runs after every `Awake`, so the slots exist by then. The order `FindObjectsOfType` returns isn't guaranteed. Lookups should go by `slotName`, which is how the tests find slots, and not by index.

After saving, `Invoke("LoadNextScene", 0.2f)` names a method that this class doesn't appear to define, so nothing happens. I'll add it on this component. It moves from Garage_Level1 to Level2 and from Level2 to Level3. Any other scene goes back to Level1. `SaveAllParts` checks `MC_Tutorial.Instance`, but the tutorial component in use is probably `MC_TutorialController`, so I'll point the check there.

Tests should cover several things. Quitting should write cash, stars, slot arrays and units. The next start should put parts back in their named slots. SaveGame should change the scene only after the delay. Tutorial runs should clear the save.